Two test classes each carry their own identical private helper that runs a command while feeding queued dialog inputs to the dialogs it pops up. That logic should live once in the shared test helper, so that every test can drive dialogs the same way.

The two test classes each define a private static RunFilled, and the bodies are identical. Each splits every "control=value" string at the first '=' (a bare string means a button press), queues it with RevitStandIn.QueueDialog, and starts a 50 ms Windows Forms Timer that calls RevitStandIn.FillDialogs. It then runs the command through TgRevit.Run and stops and disposes the timer in a finally block. Having two copies invites drift. The shared TgRevit helper already owns Run and Pick, so RunFilled fits there as a public static method.

Inside TgRevit I fully qualify System.Windows.Forms.Timer so it cannot clash with other Timer types, and I call Run directly. Both test classes then drop their private copies and call TgRevit.RunFilled. Their existing balcony, stair and export tests keep the same assertions and act as the check that behaviour is unchanged. An input with no '=' still passes null as its value.